When the process crashes after the crash handler has been installed, the pre-terminate callback passed in by the caller can be garbage collected while native code still holds it. Native code then invokes a dead delegate. The callback must stay alive for the whole process lifetime so that crash-time cleanup runs reliably.

Right now the install method clears the Trace listeners and adds the CrashOnAssertionFailTraceListener. It then passes the caller's PreTerminateCallback delegate straight into InstallExceptionHandler_Internal, and nothing on the managed side keeps a reference to it. The marshaller creates a function pointer that native code stores. Once the install call returns, the GC is free to collect the delegate, and the later native call into the freed thunk fails at exactly the moment we are trying to handle a crash.

The simplest fix is to store the delegate in a private static field and pass that field to the native call. A static field keeps the delegate alive for the life of the AppDomain. I prefer this over GC.KeepAlive, which only extends lifetime to the point where it is called. I also prefer it over a GCHandle, which would need explicit freeing that we never want anyway.

If install is called a second time, the field is overwritten. That is fine only if native code replaces its stored pointer too, and that still needs a check.

A test should install a callback and force a full GC with finalizers. It should then trigger the native pre-terminate path and assert that the callback runs.